The ZIP code column's edit box reads and rewrites an entity member called "Zip" by default, but the entity member is probably named "ZipCode". As a result, editing a ZIP code without setting PropertyName fails to look up or update the right value. The default should target the actual member name.

On LostFocus, ZipCodeDataColumn takes the row's Entity and calls entity.Get(PropertyName). The value it gets back is then formatted and written to that same member. PropertyName is a dependency property whose default metadata is "Zip". The column's binding path plays no part here, so any column that leaves PropertyName unset looks up "Zip". I believe the entity names the field "ZipCode", so the lookup misses. I'm changing the default in PropertyMetadata rather than setting PropertyName on every column instance. That keeps the default correct for all existing and future uses. I'll also update the comment that quotes the default name.

The view model is moving EmployeeProperties from a dictionary to a collection of Entity.EntityProperty, so property names may now come from entity metadata. I still need to check that "ZipCode" is the exact name used there. I also need to check whether any XAML sets PropertyName="Zip" explicitly, since those columns would stay wrong. A test should confirm that a column with no PropertyName set reads and writes the "ZipCode" member. It should also cover the null-value fallback to the box text.